TitleCaps does not split a capitalised word from an acronym that directly follows a lower-case letter. "DisplayHTMLWithAcronyms" comes out with "DisplayHTML" stuck together, not as "Display HTML With Acronyms". Its comment and doc example also describe results the code does not produce. Dialog labels built from such names should read correctly, with acronyms kept whole.

The current pattern in TitleCaps, "([A-Z][a-z])", puts a space only before a capital that is followed by a lower-case letter. A run of capitals therefore never gets a space in front of it. In "DisplayHTMLWith", the H follows "y" but is followed by T, so nothing splits there, and I get "DisplayHTML With". The comment claims "Display HTMLWith" before the split, which is wrong too. The doc example "DisplayHTMLWithACronyms" is also odd: the "AC" spelling runs into the same kind of boundary question. I am replacing it with a plain "Acronyms".

I am adding one alternative to the same regex: a capital preceded by a lower-case letter, written as a lookbehind so that only the capital is captured and " $1" still works. A manual character loop would also work, but keeping one Replace call keeps the change small. Each position matches at most once, so a capital like the P in "aPh" does not get two spaces. Capitals after digits still split only when followed by a lower-case letter. The test should pin "DisplayHTMLWithAcronyms" to "Display HTML With Acronyms", and the existing "OpenSwcApiFile" case should keep passing.